The Open File browser does not work on Mono/Linux. Paths are built and split on a hard-coded backslash, so browsing from "/" yields wrong parent paths, file names keep their folders, and the remembered parent is not found in the drive list. Pressing Left in the list sends focus to the display area that MainForm puts in the panel, not back to the panel's last button. The subdirectory toggle also starts on regardless of the stored setting the button shows. Browsing should work on either separator, Left should wrap to the last button, and the toggle should match its button.

Today the panel builds paths by concatenating "\\". That happens when entering a directory (parentDir = info.FullName + "\\"), when adding one (info.Parent.FullName + "\\"), and when matching entries against selectedParent. Display names come from LastIndexOf('\\') in both the subdirectory listing and addFileToList. On Linux, full names contain no backslash. LastIndexOf then returns -1 and the whole path becomes the item text. parentDir also ends up as "/home/x/Music\", which is not a usable prefix. I'll switch all of these to Path.DirectorySeparatorChar. That keeps Windows behaviour unchanged and makes Mono behave too.

Appending a separator needs care at the root. For "/" itself, or a folder whose parent is "/", FullName already ends in the separator, so a plain append gives "//". The comments claim parentDir always ends in exactly one separator, so I'll trim trailing separators first and then add one. Trimming "/" leaves an empty string and the result is "/" again, which is correct. The selectedParent match already tries the name both with and without a trailing separator, so it only needs the character swapped.

The Left key handler calls disp.GetNextControl(disp, false), which returns the last control in disp's tab order. MainForm adds its display area to that panel, so Left lands there and not on a button. I want the previous tab stop relative to the list, among disp's direct children, wrapping. That is SelectNextControl(list, false, true, false, true): backward, tab stops only, not nested, wrap. Since the list is first, wrapping backward gives the last button. The non-nested, tab-stop-only flags are what skip the display area, though I should confirm it isn't a tab stop directly in disp. The sibling panel with its own listKeyUpHandler has the identical GetNextControl code and gets the same fix. Its filename fallback in the tag extraction also splits on '\\' and needs the separator change.

The recurse field is initialized to true while the toggle button shows LetsYoConfig.Recurse. If the stored setting is off, the first directory add still recurses although the button says otherwise. Initializing the field from LetsYoConfig.Recurse removes the mismatch. I still need to check that the config is loaded before this panel is constructed.

Keyboard-driven tests on Mono also need some related fixes elsewhere. YoButton has to move focus on arrow keys the way Windows Forms does. YoList should ignore a KeyUp whose KeyDown went elsewhere, such as the Enter that opened the screen. MainForm's layout handler must not steal focus on label text changes. FocusList must not focus a list on a panel that is off the form. The test should drive the real player. It should browse from "/" into a temp Music tree and check the listed items are exactly the folder header, "Sub\\", a.wav and b.wav, with notes.txt filtered out. It should check that Enter on a file plays it and that Left from the list focuses the last button. It should check that the opening Enter's key up does not open the first drive, and that the recurse toggle's initial state matches the stored setting.